The method that fills the login history grid parses the server's login data, but its local variables have meaningless names such as text, text2 through text4, num through num4, and arrayList through arrayList3. There is also a length variable that is never used. Anyone who has to change the parsing or track down a bad row has to work out by hand which index is which. The variables should be renamed after what they hold and the dead variable dropped. Parsing, grid contents and the error message must stay exactly as they are now.

The method calls Request_LoginData to get one string and cuts it into records. Each record has a date that runs up to a "#1>" marker, a time between "#1>" and "#2>", and a weekday between "#2>" and a ";". Three ArrayLists collect the fields. After that, each record is inserted at the end of dw_list, its logindate, logintime and loginweek columns are set, and the returned row number is written into dataNo. A FormLoading dialog steps forward once per record. If looking up the next marker throws, the "고객센터로 문의주십시오" message box appears and the loop ends.

The logic works. The trouble is that it is hard to read. Two integers move through the string together. One, num, marks where the current record begins. The other, num2, marks where the current field begins. A third, num3, holds the latest marker position found. With generic names it is hard to see that the date substring's length, num3 - num2, is correct only because both counters hold the same value at the top of every pass. A later maintainer could easily break that without noticing.

I will keep this strictly to renaming. The response text becomes responseText. The three lists become loginDates, loginTimes and loginWeeks, and the three strings become loginDate, loginTime and loginWeek, matching the grid column names. The counters become recordStart, fieldStart and markIndex, and the inserted row index becomes row. The unused length local goes away. I considered other changes: a Split on ";", a regex, replacing the ArrayLists with typed lists, or moving the parsing into its own helper. Any of these would be tidier, but each risks subtle changes. Empty trailing segments, markers inside a field, and the exact point where the loop stops could all behave differently. So I am leaving the control flow, the offsets and the try/catch untouched, including the early return when nothing was parsed.

I need to check a few edge cases stay identical after the renames. When fieldStart equals responseText.Length, markIndex is still set to -1. The searches still start at fieldStart + 1 for "#1>" and "#2>" and at fieldStart + 3 for ";". The date substring still uses recordStart as its start and markIndex - fieldStart as its length. The loop over the grid still reads all three lists at the same index i. Every variable is local to the method, so no other code needs to change. Nothing else in the file refers to these names, although a quick search would confirm it.

A test should pin the parsed output rather than the names. Feed a response with several records, and the grid should get the same logindate, logintime and loginweek values, in the same order that InsertRow(0) produces, with the same dataNo values as before. An empty response, or one with no "#1>" marker, should leave the grid unchanged. A single record that ends exactly at the end of the string should produce one row and end the loop cleanly.